In the level builder's Update loop, the mouse position variable is called mouseTilePosIndex, but it holds a world-space position rather than a tile index. A comment exists only to warn readers about this. The name should describe what the value actually is, so nobody passes it where a tile index is expected and the warning comment is no longer needed. Behaviour must stay exactly the same.

Update converts Input.mousePosition into world space with Camera.main.ScreenToWorldPoint and casts the result to Vector2. It then stores it in mouseTilePosIndex, with a comment saying the value is in world units despite its name. That value goes to grid.HandleLMBInput and grid.HandleRMBInput. For the H-key spawn marking it goes through grid.WorldToTilePosIndex before FindTile, and at the end of the frame it is assigned to prevMousePos. The WorldToTilePosIndex call shows that the grid does its own world-to-tile conversion, so the name is simply wrong. A careless edit could skip that conversion or apply it twice. I'm renaming it to mouseWorldPosition and keeping a short comment that the Grid turns it into a tile index. I'm not changing what the value holds, because the grid methods already expect world coordinates.

This is a pure rename inside one method, so every use in Update has to change together: both mouse-button handlers, the FindTile lookup, and the prevMousePos assignment. The rest stays as it is: the left-over-right priority, the 0.75 screen-width menu cutoff, and the H-key spawn logic. prevMousePos probably also holds world coordinates, so I should check its other uses. No test should show any change in behaviour; the builder should place, remove and mark spawn tiles exactly as before. Related misleading names elsewhere, such as the Bjorn lock flag and the water collision flag, are being fixed in the same way.